Two spots in the view model are hard to read. A temporary variable exists only to copy the first source node's id into NodeId. The string that collects name:value pairs from the JSON is named "searchten", which says nothing about what it holds. This is a readability cleanup, and behaviour should not change.

In the constructor, id0 holds originalParameter.SourceNodes?.FirstOrDefault()?.Id, and the next line assigns it to NodeId. Nothing else reads id0, so I can assign the null-conditional chain straight to NodeId. That keeps the same result, including null when SourceNodes is null or empty. The nearby comment about only the first source node being used still fits.

In the JSON-walking method, searchten starts as String.Empty. Each name:value pair it keeps gets appended with a trailing comma. Names containing "NOX" are always kept, and other names are kept only when the numeric value is not "-40". The string is then returned. I'm renaming it keptPairs because it holds the pairs that pass that filter, and the name is unclear as it stands. It's a local, so renaming it touches nothing outside the method. I'm leaving the concatenation, the filter and the try/catch exactly as they are, so that this stays a rename. A test of this method should check that it returns the same string for an input mixing NOX entries, -40 values and other values, trailing comma included.